Comparing two Documents for equality throws when CategoryLocation or RelativeFile is null. GetHashCode already tolerates null paths, so the two disagree. Equality should handle null paths the same way the hash does, so documents with missing paths can be compared and used in sets and dictionaries.

Right now Equals builds each document's full path by passing CategoryLocation and RelativeFile straight into Path.Combine, lowercases the result and compares the strings. Path.Combine throws ArgumentNullException when given a null argument, so any document with a null path part makes the comparer blow up. Its own comment says GetHashCode swaps nulls for "", so the hash tolerates these documents but Equals does not. A hashed collection that reaches Equals with such a document then fails instead of comparing.

I'll coalesce both parts to "" before combining, which matches what the comment says GetHashCode does. I'm not adding a separate null branch, because treating null the same as empty keeps Equals consistent with the hash. That consistency is the property that matters. The comment changes to say it matches GetHashCode. I still need to check that GetHashCode really combines the same way.

A test should check three things. First, that comparing documents with null CategoryLocation or RelativeFile doesn't throw. Second, that a null part equals an empty one. Third, that differently cased paths still compare equal.